A character's property lookup is wrong when its class and race both exist. If the class lacks a property, the lookup returns nothing, even when the race or a lower layer has it. Lookups should fall back through the layers, with the class taking precedence over the race. Then race-granted traits like an elf's speed actually show up on the character.

Character's generic GetProperty<T> starts with whatever prop the character's own layer yields. If a race is set, it assigns characterRace.GetProperty<T>() to prop outright, then does the same with characterClass. Each assignment overwrites what came before, null included. So a class that lacks T wipes out the race's value, and a race lacking T wipes out the earlier one. Class-over-race precedence only holds when the class actually defines the property. The smallest fix is to null-coalesce each step, keeping the previous prop when a layer has none. The order stays as it is, so the class still wins over the race, and both still win over the base value.

The player save/load test has to exercise both directions. The elf race gets a Speed and a Strength property, and the warrior already has a Strength. After loading, GetProperty<Strength> must be the very same instance as the warrior's, which proves class precedence. GetProperty<Speed> must be the elf's instance, which proves the race is used when the class lacks the property. Assert.Same pins the exact instance rather than just the type, which the old IsType check couldn't tell apart.